The NPC spawner still reads columns of the NPC table through the old NPC column enum that lives on the Data class. Column indices for the game's tables are being moved into one shared set in the CALRERO namespace, and the other scripts are switching to it. The spawner should read the same columns through that shared set, so there is one source of truth for the NPC row layout. Boss HP bars, elite boss names and gauge icons, and the boss decal height must keep working exactly as they do now.

When a raid boss spawns, the spawner sets its HP from MissionChecker.StartBossHP. It then starts DelaySetBossHP with that HP divided by the MAX_HP column of the NPC row, which it finds by Pawn.CODE. In elite mode it looks at the NPC_TYPE column of the row for data.aiCODE, and only types 5 and 6 are treated as bosses. For those it reads the NAME_ID column through Data.GetString_NAMING, reads the GAUGE_ICON column for spawnBossInfo, and reads the SHADER_Y column as the height of the EF_BOSS_DECAL effect. It also sets MissionChecker.ScenarioBoss. All six column lookups go through Data.NPCDATA.

The project is moving table column indices into CALRERO enums. Other scripts are already switching to CALRERO.ITEM_BASE and CALRERO.LAYERS, and skills now use CALRERO.SKILL. The NPC columns belong in CALRERO.NPC. Data.NPCDATA is probably going away, or will drift out of sync with the table, so the spawner needs to move to the shared enum. Some names differ in the new enum. The max HP column is called HP, and the name column is NAMING_CN. NPC_TYPE, GAUGE_ICON and SHADER_Y keep their names.

I will swap each index for its CALRERO.NPC counterpart rather than keep a local alias or a mapping from the old enum. A local alias would leave two definitions of the same layout, and that is exactly what this cleanup removes. The main risk is a wrong mapping. CALRERO.NPC.HP has to be the table's maximum HP column, because the boss bar fraction depends on it: 500 out of 1000 must still give 0.5. NAMING_CN has to be the column that holds the naming key GetString_NAMING expects. I still need to check each new value against the old Data.NPCDATA values and the real column order. Any other script that reads NPC_Dic through Data.NPCDATA needs the same change, or the old enum cannot be removed.

A test should pin down a few things. First, spawning a raid boss with a known StartBossHP gives DelaySetBossHP the ratio of that HP to the table maximum. Second, in elite mode, NPCs of type 5 and 6 get the boss info bar with the right localized name and gauge icon, become ScenarioBoss, and get the decal at the table's SHADER_Y. Third, other NPC types get none of these.